Remapping overtime codes from the Escalao/AjudasCusto table does nothing. The update statement built for each mapping row is malformed SQL. It starts with "SELECT Update" and ends with an ORDER BY clause, so the database rejects it and the CodigoExtra values on unjustified overtime rows never change. The goal is for each mapping to actually rewrite the overtime code for the selected employee and date range.

For each row of Rst, the loop builds a statement that is meant to set CodigoExtra to AjudasCusto on HorasEmpregado rows. It targets rows where JustificacaoExtra is null, TipoHora is 2 or 3, the employee number lies between EmpregadoIni and EmpregadoFim, CodigoExtra equals Escalao, and Data lies between dtDataAux and dtDataFim inclusive. The string, though, begins with "SELECT Update HorasEmpregado ..." and ends with "ORDER BY HorasEmpregado.NumeroEmpregado, HorasEmpregado.DataInicio". That mixes a select prefix and an ordering clause into an UPDATE, which is not valid statement syntax, so the execution fails or at least changes nothing. This looks like a query that was copied from a SELECT and only half converted.

The fix is to drop the stray SELECT keyword and the ORDER BY clause and leave every WHERE condition as it is. Ordering has no meaning for a set-based update, so nothing is lost. The dtDataAux clamp and the STRDELIM date formatting stay the same. The call still goes through FastExecReader, and whether FastExecNonQuery would fit better still needs a look. A similar slip exists elsewhere: a delete statement reads "Delete From FROM" and is executed with an empty string, so that should be corrected alongside. A test should confirm that only unjustified type 2 and 3 rows within the employee and date bounds have their CodigoExtra changed.